The booking-conversion code in the DbAccess namespace should build cleanly with the rest of the ML booking library, including the new converter and the standalone journal example. Today it pulls in the QueueWatcher Workflow and ML Mapping namespaces, and probably relies on compiler inference and a parameter name that the current types no longer give it. It should build without them and behave exactly as before.

This file imports Common.Business.Global.QueueWatcher.Workflow and Common.Business.ReWe.ML.Business.Mapping, but nothing here seems to need them. The sibling file with the same header and the trace helper are dropping the Workflow import too. The Brutto loops iterate each booking with `foreach (var detail in buchung)` or `foreach (var dbBuchungsDetail in myBuchung)` and then call `IsBrutto()`. If IBuchung only exposes a non-generic enumerator, `var` infers object and that call does not bind, so that needs checking. I'll declare the loop variable as IBuchungsDetail. Then the foreach casts each element, and the extension resolves no matter what the enumerator declares. Changing IBuchung itself would also work, but it reaches much further.

The guid lookup uses the named argument `throwErrorOnNull: true`. I'll pass `true` positionally, as the new converter already does, so the call doesn't depend on what the parameter is called where GetCreateBuchungsGuid is declared. The behaviour stays the same: the first booking must have a guid, or the call throws. One edge case is that the explicit cast throws at runtime if a booking ever yields something that isn't an IBuchungsDetail. A test should check that the Brutto detail and account number are still picked out correctly, and that a first booking without a guid still throws.